When a device request fails with a network error, the caller is told the device is in the state it would have for a success, so the real failure is hidden. When the response body cannot be parsed, no callback fires at all and the caller waits forever. Both cases should report an accurate failure to the caller.

In the first request routine, the WebException handler calls _device.StateCheck(WebExceptionStatus.Success) and passes that text to _callback. That means a timeout or connection failure produces the same state text as a healthy device. After the try block, the callback fires only when ReadDataStream's errorCode signals success. The comment even says that if parsing fails, no callback is sent. So an unreadable body leaves the caller waiting for a result that never comes. The second routine, further down, has the same catch pattern. It does set errorCode to Fail, but it still reports the Success state text.

The exception already carries the real cause in ex.Status. Instead of hardcoding Success into StateCheck, I'll use _device.StateChange(ex.Status, ""), which the success path already uses, so the callback text reflects the actual error in both routines. For the parse failure, I'll add an else branch that calls the callback with "Fail", marked for I18N, and update the comment to match. A test should pin down two things: a simulated timeout yields the timeout-state text, not the success text, and a malformed body still produces exactly one callback with "Fail".